The stage-attribute helpers that work out which monster attributes a tanker or dealer will face, and which property to recommend, are called with several unrelated enums for the same idea. Panels pass PowerMode, LDPawnDB class attributes (MAGE for the dealer side), CLASS_TYPE or FIELD_TYPE, and dungeon checks use DOCENT_TYPE and Util.DungeonType. Everything is cast to int, so the results are right only if those integers happen to line up. The helpers and their callers should share one vocabulary for character role and dungeon type, and each screen must keep showing the same attributes and recommendations.

Right now the helpers take the character role as a plain int and compare it against (int)CLASS_TYPE.MELEE and (int)CLASS_TYPE.RANGE. The melee branch keeps only monsters whose distance is DISTANCE.MELEE. In ImmotalTempleMob that is the Distance field, and in LinkInfo it is ColumnDistance. The range branch keeps everything that is not melee. The recommendation lookup passes (int)FIELD_TYPE.ALL, DEALER or TANKER into GetRecoPropertyByMobTypeMobProperty. The immortal-temple path is chosen by comparing DungeonData.Type with (int)DOCENT_TYPE.IMMOTAL_TEMPLE. The callers feed in yet other enums. TeamSelectPanel uses PowerMode.TANKER and DEALER. StageMapEnterPanel uses LDPawnDB.ClassProperty.ClassAttribute.TANKER and MAGE.

The problem is that nothing ties these enums together. MAGE landing in the RANGE branch, or PowerMode.TANKER landing in the MELEE branch, depends on numeric values that live in separate enums. If any one of them is renumbered, a panel quietly shows the wrong attribute bits or no recommendation, and the compiler cannot catch it. The dungeon-type checks have the same weakness across DOCENT_TYPE, Util.DungeonType and ED.DUNGEON_TYPE.

I plan to express everything in two shared enums. CHARACTER_TYPE_CLASS carries TANKER, DEALER and COMMON. DUNGEON_TYPE carries IMMORTAL_DUNGEON and the other dungeon kinds. The characterTypeClass and typeClass parameters will probably become CHARACTER_TYPE_CLASS instead of int, which is what lets callers pass CHARACTER_TYPE_CLASS.TANKER without a cast. I need to check each signature, including the one behind GetRecoPropertyByMobTypeMobProperty. I could instead keep the ints and change only the constants, but that keeps the implicit coupling and allows the same mismatch again. Typed parameters make a wrong enum a compile error. I will compare DungeonData.Type against DUNGEON_TYPE.IMMORTAL_DUNGEON directly. Other code still writes (int)DUNGEON_TYPE.PVP, so I have to confirm how Type is declared and that both comparison forms compile and agree.

The mapping has to keep the current behaviour. MELEE becomes TANKER and RANGE becomes DEALER, with the distance filters unchanged. FIELD_TYPE.ALL becomes COMMON, and it is still used only when exactly one of tankerAttribute or dealerAttribute is MOB_ATT_NONE. The PC and NPC branches still map to DEALER and TANKER. Light and dark are still skipped only for the immortal dungeon. The Int32.MaxValue "not yet seen" sentinel in the multi-attribute check is untouched. A role other than TANKER or DEALER, which now in practice means COMMON, still gets no attribute bits and an empty link list. That matches the old behaviour for unknown ints.

Several other places have to move with this. TeamSelectPanel and both blocks in StageMapEnterPanel must pass CHARACTER_TYPE_CLASS, with DEALER replacing MAGE. The dungeon-type checks in CharacterInfoMapSimple and BattleStatsPanel move to DUNGEON_TYPE. The neighbouring renames in those files come along, such as MONSTER_GRADE.BOSS and CHARACTER_POSITION.FIRST, SECOND and THIRD. The table lookup that takes the role must accept the new type and still resolve to the same table rows. Once that is done, any remaining reference to the old enums probably means a missed caller.

A test should use a stage whose LinkInfo rows mix melee and non-melee monsters of different attributes. It should assert that the TANKER result contains only melee attribute bits and that the DEALER result contains only the non-melee bits. For an immortal-dungeon stage it should also check that light and dark never appear. For the recommendation, it should check that a stage with only a dealer attribute resolves through COMMON to the same row FIELD_TYPE.ALL used to reach, and that PC and NPC still pick the dealer and tanker rows.